The movement code is hard to follow because several local names describe the wrong thing. The per-frame step length is called a speed. The jump's start-to-target offset is called a duration. Generic names like `ret` and `vTemp` hide what the values are. One local uses a leading underscore, which in this class otherwise marks fields. There is also a distance that is computed and never used, and a vector that is built and then immediately overwritten. I want the movement, orbit and jump paths to read clearly, with every name matching what it holds, and behaviour exactly as it is today.

The per-frame movement routine computes m_fMoveSpeed * tSecond + 0.5f * m_fAcceleration * tSecond * tSecond and stores it in fTempSpeed. That value is a distance, not a speed. It is compared against the remaining length fLen to decide arrival, and otherwise copied into fDistance. Calling it a speed sits right next to the line that really updates the speed, m_fMoveSpeed += m_fAcceleration * tSecond, and a reader can easily mix the two up. I'll rename it fStepDist. That fits the existing comment, which already talks about this frame's step.

In the same routine, the facing vector is named _vTargetDir. Elsewhere in this class a leading underscore marks fields: _bChangeDir, _fCurHeight, _timePast, _fJumpHeight. So the name suggests shared state when it is a plain local. The orbit code already uses vTargetDir for the same idea, so that is the name I'll use. The final position is called ret, although nothing is returned; it is assigned to m_transform.position. vNewPos says that. In the jump setup, vDuration is a copy of vPos with vStartPos subtracted in a second step. It is a spatial offset, and it feeds m_fMoveSpeed = magnitude / _timeTotal. I'll call it vOffset and compute it directly as vPos - vStartPos. The result is the same.

The orbit branch starts vTemp as new Vector3() and then overwrites it with vTargetPos. The allocation does nothing, so I'll declare vOrbitPos straight from vTargetPos. The function that starts around the target-facing math computes fDist = v.magnitude before normalizing v and appears never to read it. I'll drop it. That only compiles if nothing later in that function uses fDist, and the compiler will tell me if I'm wrong. The orbit code further down uses an fDist as its radius. It probably lives in a different function with its own declaration, but I still need to check that before removing the earlier one.

I'm renaming rather than restructuring. The arrival logic, the bEndFlag handling after GetNextTarget, the 0.01f sqrMagnitude thresholds and the bDropToGround height logic all stay exactly as written. The last of these uses plain ground height for the final landing and adds _fCurHeight mid-flight. The comments beside them describe current behaviour, and this pass is meant to be safe to review line by line. Pulling the step calculation into a helper would be a reasonable follow-up, but it would blur that review.

Nothing outside this class should need updating, because every name I touch is a local. The same readability pass covers similarly vague names and redundant temporaries in a few other scripts, and those are independent edits. I'll search the file for each old name to be sure no stray use is left, especially vTemp, ret and fTempSpeed, which are generic enough to appear elsewhere in the class.

A test should pin down behaviour that must not shift. A mover whose remaining distance is at most the step for this frame advances to the next target, and sets bEndFlag only once the target list is empty. With bDropToGround, the final landing y equals Pick.GetHeight with no jump offset. A jump target whose offset has sqrMagnitude below 0.01f leaves m_fMoveSpeed untouched. A valid jump sets m_fMoveSpeed to the offset length divided by _timeTotal. Each of these should give identical results before and after the renames.